The checkout booking summary builds the " - HH:mm" end-time suffix in two places. One is the heading shown when a single product is booked. The other is each slot listed when several products are booked. Both look up the booking duration, add it to the start time and format the result, but each does this with its own inline copy of the logic. That makes it easy for the two to drift apart in format or in the missing-duration behaviour. The wanted outcome is a single definition of that text, while the rendered output stays exactly as it is today.

Right now the render code computes the end-time text twice. For the heading, when orderedProducts.Count is 1 and GetBookingDurationMinutes returns an int for the first product's BookingDurationId, it produces " - " followed by firstBookingTime plus those minutes, formatted with :t. Otherwise it is empty. Inside the per-item loop it calls GetBookingDurationMinutes into itemDurationMin, then builds the same " - {time:t}" string from startBookingTime, which comes from WorkingTimeZone.AdjustDateTime of the item's StartingDateUtc. The two spots share the format and the null fallback, but they are written separately.

I'll add a small private method that takes a start time and a booking duration id. It returns the " - {end:t}" text, or string.Empty when the duration isn't found in _bookingDurations. That happens when loading failed and the list fell back to empty. Both call sites will use it. The heading keeps its Count == 1 gate in the ternary, so multi-product bookings still get an empty heading suffix. The loop drops the itemDurationMin local. I'm keeping GetBookingDurationMinutes as its own method rather than folding it in, because it already carries the doc comment explaining the missing-duration case and it reads cleanly on its own. I also considered passing the booking item itself, but the heading and the loop get their start times differently: one uses firstBookingTime and the other adjusts each item. Passing the start time explicitly avoids coupling the helper to that.

Behaviour should be identical. A test should cover a single product with a loaded duration, where the heading shows the end time. It should cover a single product whose duration is missing, where there is no suffix. It should cover several products, where the heading has no suffix and each item line has its own range, including an item with an unknown duration that shows only the start time.